The settings control for Tortalia tasks keeps two fields that are easy to confuse: _settings holds the Tortalia API helper that fetches groups and engines, while _settingsFile reads and writes the stored credentials. Because "_settings" says nothing about what it is, readers of the group and engine lookup code keep misreading which object does what. The helper that generates the project creation query has the same problem. The wanted outcome is a field name that says it is the Tortalia settings object, used the same way in both places. There is no change in behaviour.

In this control there are two fields sitting next to each other. One is _settings, a TortaliaSettings that performs the remote work: GetJson for "groups" and for the engines query built from the source and target language prefixes, PopulateGroupsList, GetStockEngines and GetGroupId. The other is _settingsFile, an instance of global::PelbeFen.Settings, whose WriteSettings saves the server URL, API key, user name and proxy values. There is also the public Settings property of type TortaliaTaskSettings. That gives three things called some form of "settings", and the comments near the groups request ("The settings file is written before the groups request…") mean a reader has to work out which one is the file and which one goes over the network.

What I need is a name for the TortaliaSettings field that says what it is. I will rename it to _tortaliaSettings. That matches its type and sits alongside the existing _tortaliaHelper in the other class. I could rename _settingsFile or the Settings property instead, but the property is public and probably bound elsewhere, and _settingsFile already describes its role. So the field that is actually ambiguous is the one to change. I also think this beats wrapping the calls in new helper methods, because the goal is readability and not a new structure.

Every use has to change together, or the build breaks. In this file that means the groups fetch and PopulateGroupsList in the connect path, the per-language-pair GetJson and GetStockEngines calls inside the grid-filling loop, and the GetJson and GetGroupId pair in the group-change handler. The other class that generates project creation queries declares its own private TortaliaSettings _settings as well. I will rename it the same way so the two files read alike. I still need to look at any uses of that field further down in its methods and update them too. Since the fields are private, nothing outside either class should refer to them, but I will search the project for "_settings." to be sure I do not miss a partial rename.

The order of operations stays as it is. WriteSettings still runs before the groups request, so the credentials are saved even when the request fails. The engines URL is still built from the first two characters of each language code, and the group id is still found by matching combo_Group.Text against a fresh groups response. None of those arguments change. Only the receiver name does.

Tests are mostly about showing that nothing moved. The project has to compile with no leftover references to the old field name. A manual or UI-level check should confirm that connecting still fills combo_Group, that changing the group still resolves an id and fills languages, and that the engine combo cells are still populated for each language pair. If any test double or reflection-based test reaches the private field by name, it needs updating too, so that is worth a search.